Two request-data constructors in the WWWTool namespace have misleading parameter names. ReqDoOpenCardByIdData takes a "tarID" that fills tagId, and ReqDoReportPrize takes a "prizeIdID" that fills prizeId. These typos make the constructors confusing to read and call. The names should match the fields they set, with no change in behaviour.

Today ReqDoOpenCardByIdData copies its third argument, named tarID, into tagId. "tar" reads like a different concept, so anyone looking at the signature or at IntelliSense could pass the wrong value. ReqDoReportPrize has a doubled-up prizeIdID that feeds prizeId. Both are pure naming slips, and the fix is to rename the parameters to tagID and prizeID and update their single uses in the constructor bodies. I am leaving the field names alone because those are probably what gets serialized into the request, and changing them could alter the wire format. ReqDoReportPrize still passes appID into loginCustomerId. That mismatch is odd, but renaming it would imply a meaning change, so I am not touching it here.

Positional callers are unaffected. Any caller using named arguments such as tarID: or prizeIdID: would stop compiling, so I still need to search the project for those. No runtime behaviour changes, so a test only needs to confirm that the constructed objects still carry the same id, appId, tagId, prizeId and loginCustomerId values.